Code that works on dictionaries keeps spelling out the same steps by hand: reading a value (or the default when the key is missing), changing it and writing it back, or finding or creating a list under a key and adding to it. Shared helpers would make callers shorter and consistent.

The shared dictionary extensions in Eco.Shared.Utils offer GetOrAdd, which returns the value under a key and creates and stores it with a factory when it is missing. There is nothing for two common patterns. One is read-modify-write, such as bumping a count per tier in an IDictionary<int, int>. The other is appending to a List under a key. Callers either repeat TryGetValue boilerplate or build on GetOrAdd ad hoc.

I'll add an update helper that reads through GetOrDefault, applies the caller's function, stores the result and returns it. I still need to check that GetOrDefault is reachable for IDictionary here. A missing key gives the type's default: 0 for counters, but null for reference types, so the update function must handle null. I'll also add a list helper that reuses GetOrAdd and locks the list while adding. That lock covers only concurrent adds to the same list; the dictionary insert inside GetOrAdd is not guarded, so a dictionary shared across threads still needs the caller's own locking. Tests should cover these cases. An update on a missing key starts from default and stores the result, and an update on an existing key sees the old value. A second add reuses the same list instance and does not replace it.